After the normal dividend wheel grants minutes of dividend hamster, restarting the game does not keep the remaining dividend time intact; the value shown after reload is wrong whenever more than a few minutes are left. Players lose or get garbled dividend time simply by closing and reopening the game, which also throws off the dividend balance they can later withdraw. After a restart, the time left should match what remained before it, give or take a few seconds. Withdrawing from the dividend balance afterwards should still work as it does in a single session.

GameSelfShareRedData.addLastTimeOfSec skips non-positive counts and otherwise passes sec * 1000 * 10000 to addLastTime. That factor of ten million reads like ticks per second. Both literals are int, so the product is evaluated in 32-bit arithmetic and overflows once sec is a little over two hundred, which is only a few minutes. A wheel result worth several minutes wraps to a wrong value, often negative. This is probably the path that rebuilds the remaining dividend time from a seconds count when saved data loads, which would explain why the value breaks only across a restart and not within one session.

The smallest fix is to do the multiplication in 64 bits by making one literal long, 1000L. Then the whole expression widens before it can overflow, and addLastTime presumably takes a long already. I prefer this to clamping sec or moving the caller to a different unit. Clamping would still silently drop real time, and changing callers touches more code without fixing the arithmetic itself. The guard against non-positive values stays as it is.

The existing DividendWheelAndItsWithdrawal test spins the wheel, gets a refusal, then jumps the server clock ahead and withdraws, all in one Game instance, so it never exercises the reload. I will dispose the game after the refused spin and start a new Game on the same DataDir. Once loading reaches LS_HIDE_LOADING, the test asserts that getLastTime() is between minutes * 60 - 10 and minutes * 60, which allows for a few seconds passing. It also checks that getCurShowGetAllShareRed() stays small, between 0 and 3. A fresh session does not have the share-red screen open, so before the withdrawal the test has to open it through UI_ColumnFunction.btnBottomFun1.

The rest of the withdrawal flow moves to the new game instance: the server clock, the WeChat binding, the "红包余额不足" refusal for 10元, and "提现成功" for 1元. The final checks then pin self_share_red_value and the server's Bonus to minutes * 12 - 100 after the restart.